The workspace tools exposed over MCP don't name things the same way. When a caller updates an existing tab with apply_workspace, the optimistic-concurrency guard is passed as a camelCase "baseRevision". Other parameters in the same calls use snake_case, such as request_id. Checking a workspace definition reports its verdict as "valid", not the "ok" flag a caller would expect from a result. We want a single snake_case vocabulary and a uniform success flag, so clients and agents can write calls without special cases. The workspace tests must keep passing against the new names.

Right now the workspace tests call apply_workspace with an anonymous object carrying tab, baseRevision and definition. The handler reads that revision to refuse stale updates. In the same tests, other calls pass request_id in snake_case, so the odd one out is the camelCase revision key. The check path in CompactUi also returns valid = true or valid = false, alongside fields like panel_count that are already snake_case. The parameter is being renamed to if_revision and the check result flag to ok. The if_ prefix reads as a precondition: apply this only if the tab is still at this revision. That says more than "base".

I'm renaming outright rather than accepting both spellings. Keeping baseRevision as an alias would leave two ways to say the same thing and keep the inconsistency alive. If a client sent both, the handler would have to decide which one wins. Probably the stale-refusal logic should see only one key. Any handler or schema code that reads the revision key still needs a look so that it looks up if_revision. The tool description advertised to clients probably needs updating as well, so a caller isn't told to send a name that no longer works.

The test edits are mechanical, but each one carries a distinct guarantee. These are: a hidden tab updates without being activated, and its revision changes. A stale revision is refused and the serialized tabs are left unchanged. A valid rename combined with a later invalid span_seconds in the second panel is refused as a whole. An update of the active tab passes Spectate and FollowFiles through to the session without reactivating the tab.

After the rename, the stale-revision test must still be refused for the right reason. If the handler kept reading baseRevision, the guard would silently be missing. Whether the update would then go through or be refused for another reason depends on how a missing revision is handled, which I still need to check. So I'll make sure the refused cases actually exercise the revision comparison under the new name. Any test that reads "valid" from the check result also needs to move to "ok".